When a database group is forced on an InvoiceExportExtraFields collection, some of its loads still go to the collection's own connection rather than the forced group. Paged loads and the count query for a client and export rule are affected. Every query the collection builds or runs should honour a group forced earlier, so reads and counts hit the same database as the rest of the collection's work.

Right now Load copies the query's forceDatabaseGroup onto the collection unconditionally. A query built internally, such as the one in LoadPageBy, carries no group, so its zero overwrites a group forced earlier on the collection. InitQuery then leaves the query on the collection's own connection. The comment in LoadPageBy even says as much. The count query for idClient and idExportRule is worse, because it never passes through Load at all. It runs ExecuteScalar directly on a fresh query with no group.

I keep the existing "collection takes the query's group" rule, so an explicitly grouped query still wins. Before that rule runs, if the collection has a group greater than zero and the query's group is zero, I force the collection's group onto the query. That covers LoadPageBy and every other caller of Load without touching each one. The count path has to be handled separately: it forces the group on its own query when the collection's group is greater than zero. The LoadPageBy comment needs rewording to match. Tests should pin down four things: a forced collection group reaches a paged query, it reaches the count query, an explicit query group still overrides the collection's group, and a collection with no group behaves as before.